The helper that parses an "&"-separated parameter string always fills a missing or empty "zipversion" with "2". Some callers need a different fallback version, so they should be able to choose it, while existing callers still get "2".

Right now StringToParameterDictionary splits the source on '&' through WeldalioHelper.ParseKeyValueString. If "zipversion" is missing or empty, it writes the literal "2". It also adds a fresh InstanceKey from InstanceIDProvider when none exists. The fallback is one fixed policy here, so I'll turn it into an optional default_version parameter that defaults to "2". Every existing call site keeps its behaviour without edits, and I avoid a second near-duplicate parser. The separator stays '&'.

The edge cases stay the same: both null and empty trigger the fallback, and an explicit version always wins. The request-string setter is moving onto this helper and passes "|". That value now lands as the default version rather than as a separator. I need to check that this is really intended. Tests should pin the "2" default, a caller-supplied default, and that a present version is never overwritten.